The chapter editor loses track of unpublished work in three ways. An upload that fails, for example because the server is down, still clears the pending changes, so the next upload has nothing to publish. Restoring a level from its backup is not treated as a change to save and upload. Reopening the editor does not return to the event pack last opened, so new levels land in the wrong pack.

In the upload path, the loop over LevelEditor.Instance.DirtyPacks ignores the result of DataManager.Instance.SerializeAndSaveInstance. Whether or not it succeeds, the code goes on to clear the dirty flag. The enclosing if also falls through to that clearing when its condition is not met. I will return as soon as a save reports failure, and also return in the else branch, so the dirty list and status stay as they were. The status in that case should be Warning, and I need to check where that is set. Retrying is then just a second press of the upload button.

The restore handler copies the backup into PacksInMemory but never calls MarkPackForDirty, and never sets SaveStatus to Error the way other edits do. I will do both. When a pack is loaded by tag, CurrentPack is not updated, which is probably why a reopened editor adds levels elsewhere, so I will set it to the tag there. Tests should cover two cases. First, a failed upload leaves DirtyPacks as ["u"] and a later upload writes one LevelsPack_u file. Second, a reopened editor adds levels to "Autumn", and a restore makes it dirty with status Error.